The GameClient order handlers do not build because several calls pass named arguments that probably do not match the parameter names the callees declare. The calls need to compile again and pass the same boolean values, and any comment describing those flags must be accurate.

In the order handlers, RemoveStarSystemImprovement and AddStarSystemImprovement are called with fromSim: true, and empire.Refresh is called with missingOnly: false. The comment there says the flag limits the refresh to missing values, but the parameter most likely means something else, probably whether the refresh is silent. Named arguments only compile when the name matches the declaration exactly, so any mismatch breaks the build. The fix is to pass the same literals positionally: true for the improvement calls and false for Refresh. I keep every value the same so behaviour stays as it is.

I could rename the arguments to the real parameter names, but I would have to confirm each signature, and a stale name would fail again. Positional literals depend only on the parameter order, which I still need to check for each overload. The Refresh comment needs rewording to say the empire is refreshed non-silently. The AddDescriptor and Refresh calls in the other GameClient file get the same treatment. Passing a clean build is the main check, with existing order tests confirming nothing changed.